Several UI tests, in both the AutoResponder and Gallery test suites, find the editable markup text box of the template editor's HTML tab with their own long LINQ chain over the form's controls. The chain is copied into every test, and the copies have already drifted into two forms: one calls Single on the HtmlEditorControl and one does not. Any change to the editor's layout means hunting down each copy. Every test should locate that box the same way, through one shared lookup, so the tests stay consistent and need only one fix when the layout changes.

Today each AutoResponder test that edits the sales template opens the "Template Editor" modal through TemplateLibraryHelper.Edit. It then walks ShippedTemplatesTests.Descendants(editor), keeps the HtmlEditorControl instances, flattens their descendants, and takes the single TextBox that is not ReadOnly. Only then does the test rewrite the text, set Modified and click the toolstrip item whose text contains "Close". The Gallery tests do the same job with a slightly different shape: they call Single() on the HtmlEditorControl first and then take its descendants. The two forms mostly agree, but they fail differently. If the editor ever holds more than one HtmlEditorControl, the nested form throws right away, while the flattened form only throws if more than one editable box turns up across all of them.

I'll add a single internal static helper next to Descendants in ShippedTemplatesTests, called HtmlBox(Form). The AutoResponder tests already reach into that class for Descendants, so it is the natural home, and internal is enough for them to use it. For the helper I'll use the flattened form with Single(b => !b.ReadOnly). It still demands exactly one editable box, so a second editable text box would fail loudly instead of editing the wrong control. A small doc comment will say that this is the HTML tab's box, where the markup is typed.

After that, the three AutoResponder call sites and the three Gallery call sites all use HtmlBox. Those cover the Replace edits, the clearing of the text, and the read of shownText. The toolstrip "Close" lookup is repeated too, but I'll leave it alone for now. It appears in fewer places, and in the AutoResponder file only.

No behaviour under test changes, so the existing assertions act as the check: saved flags, compiled replies, the dialog answer counts. The helper should pin down that exactly one editable text box lives inside the HTML editor. Separately, the markup builder in Data.Templates now computes MarkupName once per fragment, where before it was computed twice for named fragments and not at all for constant ones. That is a tidy-up, and output should stay identical, which these same tests will confirm.